The helper methods in this utility class are hard to read and maintain. The section-parameter helpers repeat the same four throwaway locals with cryptic names (ib, ns, nb, no), and it is not obvious which value means element size or element count. getBytesFromInt builds a scratch array it never returns. Other methods use names like aaa, ss and mul_ that say nothing. I want these methods cleaned up so their intent is clear from the names. Every method must keep exactly the same inputs, outputs and behaviour, because callers depend on them.

Three helpers, getBytesFromSPBRazdel, getRazdelItemsCount and getRazdelItemSize, each declare four int locals initialised to zero and pass them as out arguments to VBaz.baz_parrzd. Then each uses one or two of them. Only the position in the argument list ties ns to element size and no to element count. A reader has to work that out from how the values are used: getBytesFromSPBRazdel divides count by ns to get the number of elements to read, getRazdelItemSize returns ns, and getRazdelItemsCount returns no. Out variables are assigned by the callee, so the zero initialisers do nothing.

I will switch to inline out variable declarations with names that describe each slot: unitCode, elementSize, writtenCount, elementCount. The meaning of the first and third slots is my best reading of the API. They are unused here, so a slightly wrong name for them changes no behaviour, but the callee's documentation still needs a check. I keep all four out parameters and their order, because the call signature of baz_parrzd does not change. In getBytesFromSPBRazdel the intermediate tek disappears and count / elementSize goes straight into baz_wybbzb. That is still integer division. If elementSize comes back as zero it still throws the same divide-by-zero exception as before. I am not adding a guard, because that would change behaviour.

getBytesFromInt allocates res, copies the converted bytes into it through copyByteArrayToByteArray, then ignores res and returns intValueBytes. The returned value has always been BitConverter.GetBytes(intValue) directly, so returning that call alone is exactly equivalent. Endianness stays whatever BitConverter uses on the platform. The only possible difference is a side effect in copyByteArrayToByteArray. It appears to copy into a local array only, but I will check that it has no other side effects before dropping the call. It stays in the class for its other callers.

The remaining edits are pure renames. ss becomes ms in the MS parsing loop. mul_ becomes bit in the BitArray-to-byte conversion, and the redundant (byte)1 cast becomes a plain literal 1, which the compiler accepts for a byte local. aaa becomes name in makeFileSystemName. The replacement sequence, the character mapping, and the length check (length >= 0 and Length > length) stay the same. So do the loop bounds in the other methods: binary.Length / 8 records at offsets i * 8 and i * 8 + 4, and pos < bits.Count.

The inline out declarations are a language feature the project's C# version probably already supports. I will confirm the language version before relying on them. If it is too old, I fall back to the same names with separate declarations. No public signature changes, so callers need no edits.

For tests, round-tripping getBytesFromInt against BitConverter.GetBytes for a few values, including negatives and int.MaxValue, pins that method down. makeFileSystemName should be checked on an input with every mapped character and with truncation both active and disabled (a negative length). The MS parser and the bit packer should produce the same results as before on known byte inputs. The section helpers need a real or stubbed base to confirm that size and count come from the right out slots.